The profile page lets a player ask to rename their character, but nothing handles that request today. The rename event the UI raises goes unanswered, so no request reaches the server, and the profile pages never learn whether the rename worked or what the name now is. The profile system should forward the requested name to the server, since renaming is a paid action the server decides on. It should then tell the profile pages the server's result code together with the resulting name, so they can update the display or report the failure.

The profile system registers in its constructor for the battle-info, battle-data and new-battle-info hall messages, and it removes those registrations in Dispose. It also sends a few one-way requests, such as the Facebook friends update, built with HallRequest.NewBody and HallRequest.Send. It has no listener on the UI logic manager at all. So when the profile page raises UI_ENVENT_CHANGENAME, nobody picks it up. No hall message handles a rename answer either, and the UPDATE_NAME event that pages probably wait on is never raised from here.

The rename belongs in this class. Its summary already calls it the owner of the profile requests (base info, credit, bindings), and the message ids sit in one numbered block. I give the rename the next id, 6310, next to MSG_BIND_ACCOUNT_AWARD. I could have the page send the hall request itself. But the existing split keeps network traffic in the systems and lets the UI talk through UILogicManager events, so I hook the UI event here instead. That means a new using for the UI logic namespace.

The flow has two halves. _OnUIChangeName takes the event parameter as a string and sends it under "name". If the parameter is not a string or is null, I send an empty string instead of throwing, and the server is left to reject it. OnChangeName reads the integer "result" and the string "name" from the answer and raises UPDATE_NAME. The event carries one object, so I pack the answer as a single string, "code,name". This is a little fragile: a name that itself contains a comma forces the receivers to split only on the first comma. I will note that in the summary's "code,name" wording and check how the listening pages parse it. Those page-side listeners, and whether the UI event enum already has both members, still need a look in the other files.

Both registrations have to be mirrored in Dispose. Otherwise the singleton leaves a stale delegate on the UI manager and a second hall listener after a reset, and a rename would be sent twice. The UI manager's add and remove methods take the same method group, so the removal matches.

A test should check two things. Raising UI_ENVENT_CHANGENAME with a string sends MSG_CHANGE_NAME with that exact name, and a non-string parameter sends an empty name. Feeding OnChangeName a body with result and name should raise UPDATE_NAME carrying "result,name". After Dispose, neither event should do anything.